Several identifiers in the view models are misspelled: the search-suggestion field in the search/mention view model is spelled with a doubled "e" (`_getSuggeestions`), and nearby code has similar slips such as `messgeContent` and `TakePictrueCompleted`. The misspellings make the code harder to search and read, and they invite further mistakes when new code copies them. The names should read correctly throughout, and behaviour must stay exactly as it is. Nothing user-facing changes; this is a readability cleanup across the view model layer.

In this view model the private field `_getSuggeestions` holds the `SearchUserSuggestion` API object. It is only created in the mention-mode branch of setup. `SeachPinYin` sets its `Key` and calls `Working_default()` on it. `OnGetSearchSuggestionsCompleted` reads `Error.StateCode` from it to decide whether to dispatch the results. The field is private, so each use sits in this class, and a rename here only has to cover those three places plus the declaration.

A full rename is the simplest fix. Adding an alias or leaving the old name in place would keep the typo alive. I also see that `SeachPinYin` is misspelled. It is public, though, and probably called from a page or code-behind, so I will leave it alone in this pass and not chase down its callers. The comment above the constructor branch uses that same name, so it stays accurate. The sibling renames in other view models follow the same rule. `messgeContent` is only a parameter name. `TakePictrueCompleted` is only wired to `_photoTask.Completed` in the same class. Both are local renames, but I still need to check for any other references to the handler.

There is no logic change. The null-on-mention-only behaviour of the field stays as it is, so `SeachPinYin` outside mention mode still fails, just as before. A compile is the main check. A light test could confirm that mention mode still fetches suggestions and puts the typed key first in `SearchResultList`.